The sensor-record parsing code in NextGenLib assembles three four-byte floats: temperature, humidity and H2S. The temporary arrays holding those bytes are called singleData, singleData1 and singleData2. The numbered names don't say which reading each array holds, so anyone reading or debugging the parser has to trace the offsets to tell them apart. This is a readability fix only. Each buffer should be named for the measurement it decodes, so the code reads plainly at a glance. Parsing behaviour, offsets and results must stay exactly the same.

The parser walks a byte buffer with the index buf. For each float it copies four bytes, taken every second position starting at buf (buf, buf+2, buf+4, buf+6), into a fresh four-byte array. It hands that array to Utilities.ByteToSingle and then advances buf by 8. This happens three times, for sensorData.Temperature, sensorData.Humidity and sensorData.H2SData, using arrays named singleData, singleData1 and singleData2. The names only say "a single-precision float, number N". That is the whole problem: the numbering carries no meaning, and the humidity and H2S reads are separated by other fields, so the reader has to count.

I'm renaming the three locals to temperatureBytes, humidityBytes and h2sBytes. I'm deliberately not pulling the repeated four-line copy into a helper, even though the pattern invites it. The helper would need to know the stride-2 layout, and it would touch parsing logic the task says must stay identical. A plain rename keeps the change obviously behaviour-neutral and easy to review. A helper can come later as its own step if it's wanted.

There's one edge case to guard against. The new names must not collide with anything else in scope. All three are declared inside the same block as the other locals, so I need to check that the method doesn't already use those identifiers further down. Every use has to move with its declaration: the four element assignments and the ByteToSingle call for each array. The blank line before the humidity assignment can stay as it is. Nothing outside this block refers to these locals, since they are method-local.

No test should need to change. The check to run: feed a known buffer through the parser and assert that Temperature, Humidity, H2SData and the neighbouring fields (TempUnit, SensorDiag, AlarmStatus) come out the same as before. That confirms the offsets and the buf advances are untouched. If no such test exists, one built from a captured sample frame would pin the behaviour down before anyone refactors further.